LoadTextureFromBundle is noisy to read. It subscribes and unsubscribes from WorldBundleDownloader.OnBundleDownload through explicit delegate constructions, and it qualifies every member with this. Tidy it to idiomatic C# so it is easier to maintain, with no change in behaviour.

Right now OnEnable wraps OnBundleDownload in a new WorldBundleDownloader.BundleDownloadHandler before adding it to the static event, and OnDisable builds a second instance to remove it. The handler reads this.material and this.TextureName, loads the named asset from WorldBundleDownloader.Bundle, casts it to Texture2D and assigns it as mainTexture. None of this is wrong. It is only verbose. C# method group conversion produces the same delegate type, and removal matches on target and method, not reference identity, so subscribing with plain OnBundleDownload unsubscribes correctly too. Dropping this. is safe as long as no local or parameter shadows material or TextureName in these methods, and none does.

I am keeping the scope narrow. The null check on Bundle, the cast and the Load call stay exactly as they are, so the runtime path is unchanged. No other files need touching. A useful check is that enabling and then disabling the component leaves no dangling subscription, and that the texture is still assigned when the download event fires.